Tests that load the scene or play a Bot script through TestScene get whatever UnityEngine.Random state happens to be left over, unless each test remembers to seed it first. Runs can therefore differ. Loading should always seed Random, with a default seed, so play repeats, and callers should still be able to pick a seed.

Right now TestScene.Load resets the environment variables and Frames and then calls MainScene.Load, but it never touches UnityEngine.Random. Tests that need repeatable play seed Random themselves. HarvestTests.StartRegion calls InitState(1) before TestScene.Boot, and BotPlaysARegionToAWinAndAnotherToALoss calls InitState(4) before PlayScript. Any test that forgets does not repeat, and the seeding is copied from test to test. I want Load to take a seed that defaults to 1 and to call InitState after Frames.Reset but before MainScene.Load, so anything random during scene start draws from the seeded state. PlayScript gets a seed parameter with the same default and passes it to Load. Making it an optional trailing parameter keeps current callers compiling.

In HarvestTests I drop the explicit InitState calls. The bot test passes seed: 4, so it keeps its state. StartRegion seeded 1 before Boot, which matches the default only if Boot goes through Load. I still need to check that. The bot test should still produce both a complete and an incomplete crop with seed 4.